The Quotation item in the master window's menu does nothing today. It should open a printable quotation. The quotation lists every active model in the machine master: its manufacturer, model, capacity, min/max values and sensitivity, each with its unit, a quantity of one, and its selling price. Staff can then give customers a price list straight from the machine master.

QuatationToolStripMenuItem is on master1's menu but has no Click handler, so choosing it does nothing. Other report items in this form, for example the stamping one, make master1 the MdiParent of their form and show it. I'll follow that pattern and not build a separate quotation form. PrintPriview probably already has a dtquat table and a code 8 branch that binds the quotation report. I need to check that before relying on it.

The query reads mechine_details where status=0, with each measurement joined to its unit by a space. Qty is fixed at 1 and sprice is aliased as price. A NULL unit or value will probably make the concatenated column NULL, and it will print blank. A test should add two models with different prices through the machine master and open the quotation. It should check that each model pairs with its selling price, that capacity reads "60 KG", and that every qty is 1.